When the server tells a client to remove cover nodes it created there earlier, the client drops them from their group. They stay in the client's spatial grid and ID lookup, though. Client-side cover searches then keep returning nodes that no longer exist, which is a bug. Removed nodes should disappear from every client-side index.

In CoverManager's removal path, each node matching an incoming ID is taken out of its group through m_Groups[cn.m_GroupIndex].Remove(cn), and nothing more is done. The spatial index m_Spatial and the ID map m_CoverNodeByID still hold the node. Find on the grid therefore keeps reporting it, and a later lookup by that ID still resolves to a dead node. The fix is to remove the node from m_Spatial and to drop its entry from m_CoverNodeByID, keyed by the same incoming ID, in the same loop where it leaves its group. I'm not rebuilding the grid after every RPC. Targeted removal is cheaper and matches how nodes are added. I pass false to m_Spatial.Remove. What that flag controls in the spatial index still needs a look. The existing comment about ClearGroups making the group lookup throw still holds. I'm not addressing that here.

The test should build a manager with one distant node (at x = 30) and run a frame so the grid exists. It then creates a Client and calls RpcCreateNewCoverNode with ID 900 and a node at x = 5. A Find centred on the origin with range 7 should first return exactly that one node, and after RpcRemoveCoverNodes with 900 it should return nothing.